The ConfigEndless component is hard to read because its fields and locals have cryptic names. The cached spawner references are called `se` and `sr`, and the computed hit-point increase in both bonus routines is called `temp`. Anyone tracing how endless mode scales enemy and rock health has to work out what each of these stands for. I want these identifiers renamed to say what they hold, so the endless-mode scaling logic reads plainly. Behaviour must stay exactly the same: the same spawners are looked up, the same methods are called, and the same HP bonus values are applied to children.

ConfigEndless keeps a cached Transform and two component references. The first is a SpawnEnemy held in `se` and the second is a SpawnRock held in `sr`. IsEndLess and IsEndLess2 both fetch these with GetComponent. They forward the check value to the enemy spawner if one exists, otherwise to the rock spawner, and have a fallback branch when neither is present. IsEndLess writes the fallback as a nested if inside an else. IsEndLess2 writes it as an else-if chain. UpBonus and UpBonus2 each compute an integer called `temp` from the level. They then walk every child of mTransform and pass that value to UpHp on an Enemy or a Stone component.

Nothing is broken here; the need is readability. Two-letter names for the spawners and a generic `temp` for what is really the HP increment hide intent. That matters most in the bonus formulas. `10 + (lvl / 10 - 1) * 3 - lvl % 10` and `(lvl / 4) * 4 - 2 * (lvl % 4)` are hard enough to follow without also guessing what the result is for. I'll rename the fields to `spawnEnemy` and `spawnRock`, and the local to `hpBonus`, since UpHp is the only consumer of it.

The code invites other cleanups, and I'm leaving them out on purpose. IsEndLess and IsEndLess2 differ only in the method they call and in how the fallback is nested. UpBonus and UpBonus2 differ only in the formula. Both pairs could be merged, and the repeated GetComponent calls inside the loops could be cached per child. Any of that would change structure and maybe call order, and it makes the pure-rename intent harder to check. I'm also not changing the formulas themselves. Depending on the level, either can produce zero or a negative bonus, but that is existing behaviour and outside this change.

The renamed fields are private by default, not serialized, and only touched in this class. That means no Unity inspector data or serialized scene values depend on the old names. Other scripts probably call IsEndLess and IsEndLess2 by name, perhaps through SendMessage. Those method names stay untouched, so callers are unaffected. It's still worth a quick project-wide search for `se`/`sr` uses via reflection, though that seems unlikely.

A test should confirm the behaviour is identical. For a given level, each child Enemy or Stone should receive the same UpHp argument as before. IsEndLess and IsEndLess2 should still prefer SpawnEnemy over SpawnRock when both components are present. The fallback branch should still run when neither is present. The code should compile with no remaining references to the old identifiers.